Two problems in the main window's file commands. First, when several files are selected and each should take its designation and name from its own file name, every file after the first gets the first file's values. Each file should get the values from its own name, unless the caller supplies a value explicitly. Second, renaming a model also renames its drawings among the containers, but it pulls each drawing into the model's folder even when the drawing sits in another folder. A rename should leave each drawing in its own folder. Only a move should carry the drawings to the model's new folder.

In the per-file loop, the non-interactive branch does "if sNewObNa is empty, set it to fdo". That works for the first file. But it overwrites sNewObNa, so on every later pass the string is no longer empty and the first file's value sticks. The fix is to keep the caller's original value in its own variable, sObNaGiven, set when the loop's variables are declared. Then on each pass I choose between fdo and that saved value. I could instead reset sNewObNa at the end of each pass, but the loop has GoTo exits and several branches, so a reset is easy to miss. Saving the given value once is the simpler invariant. A test should select two files with different "designation name" file names, run mnuFileFnToObNa, and check that each file's Наименование comes from its own name.

In the container rename, every drawing in lvCons is sent to Path.ChangeExtension(dfn, ".cdw"), which is the model's new folder. That is right for a move. For a plain rename, it silently relocates drawings that lived elsewhere. I tell the two cases apart by comparing the folders of sfn and dfn, ignoring case. If they are the same folder, the drawing's target is its own folder plus the new file name. Otherwise the target stays dfn with a .cdw extension. I compute the target once, as ffnDraw, and use it for the existence check, for MoveRenameEntry, and for the new lvi.Name. I also turn the long And-chained condition into early Continue For checks: skip when the renamed file is itself a .cdw, and skip when the lvCons row is not a drawing. The checks stay the same; they only read more clearly.

The existing guard still applies: a drawing whose target already exists is left alone. A test should cover a model renamed in place with its drawing in a sibling folder, and check that the drawing stays in that folder under the new name.